Fuel sold in the shop is not treated as a resource the way Scrap and Commandos are. Also, procedurally generated squadrons offered in a shop lose their generated identity when the shop is saved and reloaded. Fuel should count as a resource, and procedural squadrons should come back the same after a reload.

Right now IsRessource returns true only for ShopItemType.Scrap and ShopItemType.Commandos, so Fuel is probably handled like an ordinary item wherever the resource check matters. The fix is to add Fuel to that condition. In the serialization method, a procedural OfficerDefinition has its GenericSeed copied into genericOfficerSeed. No other definition type gets this, so a procedural SquadronDefinition is saved without its seed and probably cannot be rebuilt the same way.

I will add a branch for SquadronDefinition that checks IsProcedural() and writes its GenericSeed into the same genericOfficerSeed field. This avoids adding a new serialized field and keeps saves compatible. The name of that field is now misleading, though. The restore path still needs a look, since it must read the seed back for squadrons as well as officers. A test should check that Fuel counts as a resource, and that a procedural squadron keeps its seed through a save and load.